On a drawing surface that is not square, the axis tick marks and their numeric labels land in the wrong places. The short ticks crossing the x axis and the labels beside them drift off the horizontal axis line. The ticks crossing the y axis and their labels drift off the vertical axis line. Both only line up when width equals height. The ticks and labels should sit on the axes for any window size. Separately, the function legend leaks a drawing brush for every selected function it prints. Those brushes should be released once the text is drawn.

The axis lines themselves are drawn correctly. The horizontal axis sits at 0.5 * drawScreen.Bottom plus inverseFactor * originY. The vertical axis sits at 0.5 * drawScreen.Right plus originX. The tick and label code uses the dimensions the other way round. The vertical tick at RasterX is centred vertically on 0.5 * drawScreen.Width plus inverseFactor * originY. The horizontal tick at RasterY is centred horizontally on 0.5 * drawScreen.Height plus originX. The x-axis label and the y-axis label offsets repeat the same mix-up. On a square surface the two halves are equal, so nobody notices. On any other aspect ratio the ticks are offset from their axis by half the difference between width and height.

The fix is to use the matching dimension in each place. Anything measured along y (the vertical position of the x-axis ticks and their labels) takes its centre from 0.5 * drawScreen.Height. Anything measured along x (the horizontal position of the y-axis ticks and their labels) takes it from 0.5 * drawScreen.Width. I could switch these to Bottom and Right so they match the axis lines exactly. Those equal Height and Width only when the rectangle's top-left is at the origin, which is probably the case here but I'd want to check where drawScreen comes from. I'll stay with Height and Width, which is the smallest correction of the obvious swap. The tick lengths and label offsets (the 0.02 fractions and the -10.0 shift) stay as they are. The vertical tick length keeps using Height, and the horizontal tick length and its label offset keep using Width.

One oddity I'll leave alone: the x-axis label offset uses -1.0 * drawScreen.Height * 0.02 without inverseFactor. The tick it labels scales that term by inverseFactor. Changing that would alter the label placement when the y axis is flipped, and that is beyond this fix.

In the legend loop a brush is created per selected function, then passed to g.DrawString. It is never disposed, so GDI handles pile up on every repaint. I'll dispose it right after DrawString, since nothing later in the iteration uses it. A using block would be tidier. Disposing explicitly keeps the change small, but it leaks if DrawString throws. I should check how the brush is constructed to be sure it is not a shared system brush, because disposing one of those would throw.

To test, render on a non-square surface, for example one clearly wider than tall, with a non-zero origin. Then assert that the tick pixels fall on the axis lines and that the labels sit next to them. Also run a repaint loop with several selected functions and check that the GDI handle count stays flat.